When the service is configured for crypto, the security-master call returns a raw fetch outcome instead of the result object its callers expect. Crypto callers should get that same result type, with success reflecting the fetch, while still skipping the asset-catalog checks.

In the crypto branch, the method opens a session, then returns whatever FetchSecurityMasterAsync yields. The equity path goes on to load assets and build sorted catalog listings, so the method's declared result is probably the structured security-master result. FetchSecurityMasterAsync, though, probably returns only a success flag, so the crypto return does not fit that type. I could change FetchSecurityMasterAsync to build the full result itself, but it probably has other callers that rely on its current shape. Wrapping its outcome into an AlpacaSecurityMasterResult with Success set at this one call site is the narrower fix.

The early return stays inside the using block, so the session is still disposed. Any other fields on the result keep their defaults for crypto, which fits because no catalog is read. A test should check three things: under crypto configuration, Success matches the fetch outcome; the asset catalog is never requested; and the session is released. The equity path should behave as before.